The code that builds items from dropped or imported files names enum members that probably no longer exist in their enums: LODValue.ORIGINAL, ResStyle.VLRESOURCES, FileCategory.MaterialLib, MEDIA_MODE.CLEAVAGE and ItemDataModel.ModelProgres.Model_GET_ZIP. The project likely fails to build because of this. Every reference should point at a member the enums really define, so that importing models and videos builds and runs again.

Three spots in this file name enum members that the current enums probably do not define. The material-library loop builds each BasicModel with LODValue.ORIGINAL, ResStyle.VLRESOURCES and FileCategory.MaterialLib. The video item sets MediaMode to MEDIA_MODE.CLEAVAGE. The model item sets modelProgres to ModelProgres.Model_GET_ZIP before it calls ItemInstanceFactory.CreateItemInstanceByItemData. The related files have the same problem with other names, such as MODELPROGRES_LOAD__IM, LODValue.RAW, ResStyle.O3DP, MEDIA_MODE.AtuoStop and the ImportTypeEnum members. So I am fixing the references in every file together, not adding aliases to the enums.

For BasicModel I use LODValue.LOD0, ResStyle.NONE and FileCategory.NONE, the same values the other BasicModel call site gets. The video gets MEDIA_MODE.ONLY_AUDIO. The model item gets ModelProgres.YES, matching what the factory assigns when modelProcess is true. I still need to check whether ONLY_AUDIO is really the right mode for a click-to-play video, and how BasicModel treats NONE for style and category. A test should build this file, import a material library, a video and a model, and check the resulting field values.